The Detail_Career_Step5 class is spread over several source files, and together they do not build. Some parts are not marked as pieces of one class, and some fields are declared in more than one place. Several shared static lists also stay null until something assigns them. The class needs to compile as a single class, with each member declared exactly once and its collections ready to use.

This file declares Detail_Career_Step5 as a plain, non-partial class, while other files already declare it as partial. This file also declares route state such as points, points_Vect3, waypoinIndex_Cyclist, min_waypoint, max_waypoint and the speed and destruction fields. Another part declares points_Vect3 and waypoinIndex_Cyclist as well, which gives a clash. List_Data_Bots_Peloton, List_Analyse_Stage and List_WPT_CARS are declared here with no initializer. Other parts index into List_Data_Bots_Peloton directly, so any use before assignment throws.

I keep one class rather than splitting it into several, because the other parts reach these statics as members of Detail_Career_Step5. So I mark this part partial too. I drop its copies of the route fields, and of Waypoints, Ballon and the counters, and give each field one home. I still need to check that every field I drop here is declared exactly once in another part. The public GameObject fields Waypoints and Ballon need special care: they must keep the same names, or the scene references set in the Inspector are lost. I also initialize the three lists: empty lists, and an int array of 18 for List_WPT_CARS. Any later assignment in setup code simply replaces them. A test should confirm that the project compiles and that the three statics are non-null before any setup runs, with List_WPT_CARS holding 18 entries.